In the rich client, every print job is currently queued locally and sent to the base in Update mode, even when it has no scan part. Only jobs that include a scan part should take that path. A pure print job should go to the server's queue the way other jobs do, so that it is processed there.

Today DoSubmitJob takes the local-queue branch whenever the job type has any of Print or Scan. Inside that branch it calls SetUserToScanJob, queues the job locally and submits it in Update mode, ignoring the submission mode the caller asked for. That is right for jobs with a scan part. A print-only job also gets captured, though, so it never reaches the server's queue through the normal path. The condition is simply too broad. Print alone is enough to trigger it.

I am keeping the existing Print | Scan check and adding a second requirement: JobType.HasAny(LantavoJobTypes.AnyScan). I prefer this to dropping Print from the mask, because it leaves the original intent readable and uses the project's existing AnyScan grouping. Whether AnyScan covers Scan itself and every scan variant still needs a check. If it does not, a plain Scan job would fall out of the branch. Tests should cover four cases: a print-only job goes through the normal submission with the caller's mode, a print-plus-scan job and a scan-only job still go to the local queue in Update mode, and a null jobItem still skips the branch. The comment above the condition should be updated to match the new rule.